Two problems in the lifespan results class. First, changing UnplannedCosts or PatchContinueCosts should refresh the derived cost figures, but bound views of the direct, downtime penalty, penalty and per-occasion penalty costs stay stale. The notifications go out under plural names that don't match the actual properties, so bindings ignore them. Second, when results are cloned and converted to a single value type, the EAC figure and the unplanned end-of-life costs are not carried over. The converted copy lacks them. Both should update and copy correctly.

Right now the UnplannedCosts and PatchContinueCosts setters store the new value. They then raise PropertyChanged for themselves, for CustomImpact, and for "DirectCosts", "DowntimePenaltyCosts", "PenaltyCosts" and "PerOccasionPenaltyCosts". The derived properties these notifications are meant for are probably named in the singular: DirectCost, DowntimePenaltyCost, PenaltyCost, PerOccasionPenaltyCost. That fits the other singular names in this class, such as EndOfLifeCost and FallingPerformanceCost. I still need to confirm those property names in the class itself. WPF-style bindings match on the exact string, so the plural notifications do nothing, and views keep showing old derived values after the inputs change.

The smallest fix is to correct the four strings in both setters. I could switch to nameof or a CallerMemberName helper, which would stop this kind of typo from coming back. But OnPropertyChanged here takes plain strings throughout, and changing that style is a larger edit. Fixing the names keeps the change focused. I should also search for anything that listens for the plural names, such as handlers that compare e.PropertyName. If something does, it would stop firing after the rename.

The clone-and-convert method copies each result series into targetResults through CloneAndConvertToSingle. It copies Total, AverageAchievedLife, DowntimeDuration, EndOfLifeCost and the rest, but skips EAC and UnplannedEndOfLifeCosts. So a converted copy carries whatever those two held before, probably null or an unconverted object. I'll add EAC next to DowntimeDuration and EndOfLifeCost. UnplannedEndOfLifeCosts may not be populated in every run, so I'll use a null-conditional call. When it is null, the target gets null instead of throwing. I don't know whether EAC can be null as well. The other members are called directly, so I'll treat EAC the same way, but it's worth checking. Total is already copied twice in this method. That is harmless and I'll leave it alone.

Tests should cover three things. Setting UnplannedCosts or PatchContinueCosts must raise PropertyChanged for the four singular names. The converted copy must have EAC set to a single-value clone. UnplannedEndOfLifeCosts must come through converted when present and stay null without an exception when absent.